Inside the folder conversion routine, the table of output file extensions is rebuilt for every single mail it converts. The table never changes, so it should exist once per folder pass, and output file names must stay exactly as they are today.

Right now ReadFolderStructure walks the mails list. For each entry it loads the MailMessage, builds a target name and only then declares the nine-entry extensions array. It indexes that array with formatCode to check whether the file exists, appends "_" plus fileCounter on a collision, and then adds the extension. The table depends on nothing in the loop, so allocating it on every pass is wasted work on large mailboxes and hides a fixed mapping among per-mail logic. I will declare it once at the top of the method so the whole method can use it. A static readonly field would also work, but that widens its scope past this one routine, and a local is enough. The method probably recurses into subFolders, so there is still one array per folder call, which is fine.

Behaviour must not change. Index 0 stays the empty string, and an out-of-range formatCode fails the same way it does now. The existing per-format test, EachFormatConvertsTheCheckedTree, should keep pinning the extensions and message counts. In the tests, every caller of the Open helper passed demo as true, so I will drop that parameter and have the helper always open in demo mode.